The lobby scene's recruit setup gives the older player-search list, the one PanelPlayer opens, only four items. The newer search panel has six slots. Both lists should show the same found survivors, one item per survivor, so they stay consistent and none is dropped.

In LobbyMain_Recruit, PanelSearch gets six `_PanelSearchSlot` entries, with the last one paid in bullets. PanelSearch also draws their order from six numbers. PanelPlayerSearch.searchPlayers, however, is sized at 4. The older list therefore has room for only four of the found survivors. Code that fills it from the same found set would probably either index past the array or leave the last two out. I'm raising the size to 6 to match the slot count rather than trimming the search panel, because six is the number PanelSearch already commits to.

I'm extending the comment so the link between the two lists is stated plainly. The per-item arrays (imgStars, spriteBGs, spriteWeapons) stay as they are, since they describe one item, not the count. It is still worth checking whether anything else assumes four searchPlayers. A test should open PanelPlayer's search list and confirm there are six items, each bound to its own survivor, with no index errors.